In RunInstall, the installer keeps a local alias of the `_wixSharpSetup` field and uses it for the event wiring and for starting the install. The alias adds nothing and hides which object is actually used. The code should refer to the field directly, with install behaviour unchanged.

Today RunInstall copies `_wixSharpSetup` into a local `msiSetup`. It then attaches three handlers to that local. ActionStarted passes `CurrentActionName` to `UpdateInstallAction`. ProgressChanged calls `HandleMsiProgressChanged`. SetupComplete completes the `TaskCompletionSource`. After that it calls `StartInstall(args)` and awaits the task. The local is never reassigned, so it always points to the same instance as the field. The extra name only makes a reader check that the two are the same.

I'll replace every use of `msiSetup` with `_wixSharpSetup` and drop the local. Nothing else in the method changes: the handlers, their order before `StartInstall`, and the await stay as they are. One point needs a look: if the field could be reassigned while an install is running, the lambdas would now read the new instance rather than the captured one. That probably doesn't happen, but I should confirm it. A test should check that progress and action-name updates still reach the UI and that RunInstall returns once SetupComplete fires.